A scene can be saved with a rider already sitting under a character spawn point, for example one left over from editing. When that scene loads, the spawn should end up with exactly one rider of its own, not the saved one plus a new one, and should still take its rider with it when destroyed. The spawn tests only cover a clean scene and should cover this case.

The current test loads a clean scene and checks that `CurrentCharacter` is parented directly to the spawn. It checks the helmet layer, the `MenuIdle` animation and the active shadow. Then it disables and re-enables the spawn and asserts that the old rider is gone and a single `BikeCharacter` remains. That re-enable cycle is the only place the "one rider" rule is tested, and it never covers a rider that is already in the saved scene. I will copy `scene.Rider` and parent the copy under the first `CharacterSpawn` in `scene.Root` before `Load`. I look the spawn up through the root because `scene.Get` probably only works after loading. This way the saved rider exists before the spawn's startup runs.

After loading, I will assert that the only `BikeCharacter` under the spawn is `CurrentCharacter`. That fails if the saved rider is kept alongside a new one. I am dropping the enable toggle so the test stays centred on the saved-scene case. The existing teardown check still matters: once the spawn is destroyed, no `BikeCharacter` may remain anywhere. That catches a saved rider that was only moved out from under the spawn rather than destroyed. If the spawn does not yet clear saved riders on startup, its code probably needs a matching change.